In the HA_11_2D_0301_NMS8x device model, the menus whose printability and visibility depend on a parameter, such as the offline IO module 1 menu tied to Parameters.IOM_SlotNumber_1, still use that model's own global dependency handlers. They should use the matching handlers from HA_11_2D_0701_NMS8x instead, so both models share one dependency behaviour. Each menu must keep reacting to the same parameters.

In this method, results[3] builds a DependencyAttribute from typeof the Offline_IOModule1_986566549_2006750475_1_MenuItemsList_GlobalDep class in the HA_11_2D_0301_NMS8x namespace, with the path "Parameters.IOM_SlotNumber_1". I want only that type reference to point to the class of the same name in HA_11_2D_0701_NMS8x. The access attribute, the parameter path and the ConstantEDDMenuValueListAttribute type stay as they are, so the menu's item list and its label still come from the 0301 model. I am not moving the whole namespace, because only the dependency evaluation should be shared. I still need to confirm that the 0701 class exists under exactly this name and behaves the same way for IOM_SlotNumber_1.

The same pattern appears in other menus and needs the same change. These include the IOModule2Diagnostic menus, both offline and online, the CICommon and CICommonExpert interface menus 1 and 2, and InputOutputExpert. Each must keep its own parameter list; in particular, interface 2 must keep its "_2" paths. A test should use reflection to check that each DependencyAttribute resolves to the type in the 0701 namespace with the parameter paths unchanged. It should also check that changing IOM_SlotNumber_1 still recomputes visibility for this menu.